A number of call sites cast values to the type they already have, for example casting a building id to int before building a rank key or looking up a building by timer id. These casts add noise, make the code read as if a conversion were happening, and hide the casts that really narrow or change a value. Those redundant casts should go, with no change in behaviour: the same upgrade durations and timer lookups as now.

In this model, upgrade handling and base-data parsing look up `upGradeTotalTime` from `RefNormalBuildingRank` with a key from `CatMathUtil.GetBuildingRankKey((int)data.buildingId, data.level.Value)`. Timer handling looks up `buildingDataDict` with `(int)_timeList[i]._id`. `data.buildingId` and the timer `_id` are probably already int, so these casts do nothing. The same pattern recurs elsewhere in the project: dictionary keys, float casts on values that promote implicitly, `as GameObject` after a generic `Instantiate`. It is a project-wide cleanup, not one bug.

I only drop a cast where it has no effect. The cast on `_remain_tm` in the same method keeps only the low 32 bits, as its comment says, so it really narrows the value and stays. Before dropping each cast I need to confirm the operand's declared type. If `buildingId` were an enum or a long, the cast would matter. With an enum, removing it could pick another `GetBuildingRankKey` overload or fail to compile. With a long, the int-keyed `TryGetValue` would no longer bind. I also check that each method has no overloads whose resolution shifts once the cast is gone. The rank key computed from the same id and level must stay identical, or the upgrade time shown changes silently.

Behaviour must not change, so a compile check plus existing tests matter most. A test worth pinning down: for a given building id and level, the rank key and `upGradeTotalTime` match what they are now. A timer list entry must still find its building in `buildingDataDict` and update the right remaining time.